When the application exits, the finalizers of config pages that are still open also try to remove their page from the UI. This happens on the finalizer thread and touches WinForms controls that belong to the UI thread. The resulting exception reaches the crash handler and overwrites the crash dump that was already written. Finalization should leave the page and its controls untouched, so the existing dump survives.

The Dispose(bool) method of ConfigPresenter checks the disposed flag, calls Remove() without any further condition and then sets the flag. That flag only guards against repeat calls. It does nothing about which thread is running. When the finalizer calls Dispose(false) at exit, Remove() goes after the page's controls from the finalizer thread. Those controls belong to the UI thread, so this can throw, and the crash handler then writes a new dump over the real one. The fix is the standard dispose pattern: call Remove() only when disposing is true. The finalizer path then just sets disposed. I don't want to marshal the removal onto the UI thread from the finalizer, because at shutdown that thread may already be gone, and an orphaned page gets collected along with the form anyway.

The test needs to pin down that a finalizer-style call is harmless. It starts the app, creates the config presenter through PresenterFactory for the row's IConfigItem, activates it, and then invokes the non-public Dispose(false) by reflection. It then asserts that the HostConfigView page is still there. Any caller that relied on the finalizer to clean up the page probably needs a look.